In the group page code, several local variables have one- or two-letter names that say nothing about what they hold. These are the button built for the group icon, the tag array read from each network combo-box item, and the list of group types walked while hunting for matching group pages. This makes the click handler, the network selection logic and the group-page lookup harder to read and review. Give these locals descriptive names. Behaviour should stay exactly as it is now.

The constructor builds a GFButton from the GroupIcon image, using the normal and pressed icons for the group's type, and stores it in `b` before attaching a click callback. Further down, the network options loop casts each ComboBoxItem's Tag to a dynamic array named `a`. It compares `a[0]` with `group.net_index` and passes `a[0]` and `a[1]` to `route.SetNetwork`. In the file-sharing branch, an array `g_list` holds the group types, GAME, STREAM and the others through FILETRANSFER, and the code iterates it against `QosPage.group_pages`. None of these names carries meaning. The comment above the Tag cast has to explain what `a` holds.

I'll rename them to `group_button`, `tag` and `group_types`. These are pure local renames. Each name is scoped to its own method or block, so nothing outside can refer to them. The callback's own parameter is already called `button`, so I'm using `group_button` rather than `button` to avoid shadowing it. `tag` next to the existing comment reads naturally. The names follow the snake_case style already used around them, like `network_option_changable` and `net_index`, instead of switching to camelCase.

Nothing else should need touching. I do need to check within each scope that every use of the old names is updated, especially the dynamic indexing, where the compiler can't catch a type slip. A test isn't really warranted beyond building and a quick manual check: clicking the group icon still navigates, the network combo still preselects and applies the saved network, and file-sharing mode still finds the same group pages.